When a result file (fileType "1") is uploaded, the local copy is deleted whether or not the server accepted it. If the insert is refused, the result is lost for good. Local result files should be deleted only after the server confirms the upload. The file should also not stay open longer than needed.

Right now the upload path opens a FileStream on jnUploadInfo.filePath and reads it into a byte array. It keeps the stream open through compression and the whole HttpHelper.PostResponseString call, and closes it only afterward. Then, for fileType "1", it deletes the file whenever it exists and ignores strResult. A refused insert therefore still removes the only local copy. I'll add strResult == "1" to the delete condition, since "1" is what the server returns on acceptance. Any other reply, including an empty or error string, keeps the file so it can be retried.

I'll also close the stream right after the Read. The bytes are already in memory, so holding the handle during the network call isn't needed. A using block would be tidier, but moving the Close is enough here. The test should send a result upload the server rejects, for example with an empty ticket. It should check that the insert returns 0 and that the file still exists, while an accepted upload still deletes its file.